When editing a student's DNI in the speech-therapy form and leaving the field, a number already registered in the same career can be saved without the identity check. Any non-empty DNI should be checked against the career and refused if duplicated. An empty one should still save.

Right now, after the DNI field is left, the identity check runs only when MGral.MiStr is non-empty. The comment treats that value as the result of ChequeaDNI. So whether MEvnevia.ChequeaIdentidad runs depends on a leftover shared variable, not on what the user typed. When MiStr comes back empty, the number the user typed skips the check and is written as is, even if another student in the career already holds it. The condition should look at TxNroDocumento.Text itself. A typed number always goes through ChequeaIdentidad. A cleared field is saved as it stands, with nothing to compare.

The failure path stays as it is: a rejected identity sets NoJodas, puts back the number held on focus, and saves nothing. FAlumnos has the same condition and needs the same fix. A test should edit a row, type a DNI that another student in the career already has, and check that the field reverts and the database is unchanged. It should also check that a fresh DNI and an empty one are saved.